The FoodAndEntertainment module does not build cleanly. FoodAndEntertainmentHomePage and FoodPreferencesPage are partial classes spread across several files, and more than one file declares the same parameterless constructor and the same XamlCompilation attribute. The pages should build and open as before, with leftover unused usings cleaned up too.

FoodAndEntertainmentHomePage is split across several partial files in jalvoVan.FoodAndEntertainment.Views. This file, like several others, declares its own parameterless constructor that calls InitializeComponent and also carries [XamlCompilation(XamlCompilationOptions.Compile)]. C# rejects duplicate member definitions across partial parts, and repeating the attribute probably causes a duplicate-attribute error as well. FoodPreferencesPage has the same problem. The fix is to keep one constructor and one attribute per page, in the part that belongs with the XAML. I should confirm that such a part still exists for each page. For the home page I don't want to assume which file it is.

In this file I only drop the attribute, the constructor and the now-unused jalvoVan.Core.Settings using. The nested DefaultNearbyMerchantTemplate stays as it is. Merging all the partial files into one would be a much bigger change, so I'm not doing that. A test should check that each page builds and that constructing it runs InitializeComponent exactly once.